Colour run targets are scaled by the brightest luminance in the data set, not by the White 100% reading. Before white is measured, a bright colour such as red ends up used as the white, so its targets are wrong. Targets should stay relative to white until the white is read, and should then be rescaled by that white.

Store in the workflow context currently sets white to the maximum Y over the stored measurements plus the incoming point. Then it rescales every point whose WhiteY differs from that value. A colour read first therefore becomes its own "white". Once the real White 100% point is read, the white is whichever reading is larger, not the white's own luminance. I want white to be the Y of the point labelled with the localized "White" plus " 100%". If that point is missing, white stays 0, and the existing white > 0 guard leaves targets relative with WhiteY at 1. The label has to come from Localizer, or the lookup breaks in other languages. Stored points are rescaled by the ratio of the new white to their current WhiteY, so a relative target scales up correctly.

The test reads one colour point with RunValue 1 and SelectedIndex 10. It checks that WhiteY is 1, then reads grayscale 100. It then asserts that WhiteY equals the white's Y, that Target_Y is the earlier relative target times white, and that measured Y lands near the target.